Cloning a command dispatcher for a new working context returns the same object, only rebinding its context. Earlier clones therefore quietly switch to the latest context and share one handler table. Each clone should be an independent dispatcher bound to its own context.

Today `Clone(IWorkingContext)` on `CommandDispatcher` sets `WorkingContext` on the current instance and returns `this`. Every caller that believes it got a separate DLC for its own context actually holds the same object. All of them share one handler table, and whichever context was passed last wins. The comment in the method even states this. The same pattern sits in `OpennessCommandDispatcher` and `UIDispatcher`, so I'm changing them together.

The fix is to construct a fresh `CommandDispatcher` and set its `WorkingContext` to the given context. I keep the null check that throws `ArgumentNullException`. I'm not copying the existing handler table into the new instance, because a clone should start with its own table. I still need to check whether any setup done after construction, such as handler registration, has to happen on the clone too.

A test should clone twice with different contexts and check three things:
- the two results are distinct objects;
- each keeps its own context, and the original's context is unchanged;
- passing null still throws.